UploadFileEx breaks when a form field value contains curly braces, such as a JSON snippet like {"k":1}. The value should arrive in the multipart body exactly as given. Right now callers cannot send JSON or other brace-containing text as a form field.

UploadFileEx builds the multipart body with stream.WriteLineString. The field value goes in as the only argument, and the Content-Disposition lines are built by concatenating fileName and keyName into the text. The failure with braces suggests WriteLineString probably treats its first argument as a composite format string. If so, a value like {"k":1} is parsed as a format item and either throws or comes out mangled. The same risk applies to a file name or key name with braces in it.

I could escape braces by doubling them before each call, or add a plain-write overload. The simpler route is to stop putting user data in the format position. I keep the fixed text as the format and pass fileName, keyName and data[keyName] as "{0}" arguments, so they are inserted literally. The boundary and content-type lines are still concatenated and need a look. The existing echo test should switch the "kind" value to a JSON string and assert it comes back verbatim between the header blank line and the trailing CRLF.